The default handler priority of 1000 is written out by hand in every `Add` overload across the event dispatcher: in the static per-event-type registries, in the `Signal` classes and in the lightweight wrappers. Nothing ties these copies together, so changing the default, or just checking what it is, means hunting down every overload and hoping none is missed. An overload that drifts out of step would quietly reorder handlers. All `Add` overloads should take their default priority from one shared place, and the default behaviour for existing callers should not change.

Right now each static `Add` in this file has a parameter `int priority = 1000`. That holds for the non-generic registry and for the ones carrying one through four payload types. The same literal appears in the `Signal` class `Add` overloads, which also take a `context`, and in the wrapper classes that lazily create a `_signal`. Because C# bakes default argument values into call sites, every one of these 1000s is its own independent copy. The XML doc comments on the `Signal` overloads also say `<default = 1000>`, which makes a third spot that can drift.

I want a single named value, `SignalSetting.DEFAULT_PRIORITY`, used as the default in every overload. A default parameter value has to be a compile-time constant, so this must be a `const int` and not a static readonly field or a configurable setting. That rules out making the default tunable at runtime, which the code might otherwise suggest. The constant should hold 1000 so that nothing changes for callers who omit the priority. Because the value is compiled into call sites, any assembly built against the old signatures keeps passing 1000 until it is rebuilt. That matters only if the constant's value later changes.

The constant needs to be reachable from the `DORLABEX.EventDispacher` namespace, which is probably simplest if `SignalSetting` lives in that namespace. I am updating all five registry overloads here, the two `Signal` overloads and all five wrapper overloads together, so no literal is left behind. I should also search for any other `priority = 1000` or hard-coded 1000 comparisons, such as in the backend's ordering logic. The `<default = 1000>` doc lines still need a look; they could reference the constant instead of repeating the number.

A test should add handlers without a priority and with an explicit `SignalSetting.DEFAULT_PRIORITY` to the same signal and check that they order the same way. It should also assert that the constant equals 1000, so that any future change to the default is deliberate.